Several names in the behavior manager do not match what the code does. In the JSON tree worker, the method that turns a JSON object into tree nodes is called Tree2JsonNode, which reads as the opposite direction. The name misleads anyone reading or changing the JSON-to-tree loading path. It should say what the method does, with behavior left as it is.

Today the worker loads a JSON string into a JObject with date parsing turned off. It then calls Tree2JsonNode to fill a TreeNodeCollection, either on the TreeView's root nodes or under a chosen tree node. The recursive token handler also calls Tree2JsonNode when it meets a nested JObject. So the method builds tree nodes from JSON, but its name suggests turning a tree into JSON. AddJsonObject fits better. It also matches a handler that branches on token type and sends objects to this method.

This is a pure rename inside the class. The method is private, so the callers to update are the two load paths and the recursive call for nested objects. The signature, the root key Constants.RootNodeName, and the ExpandAll calls stay as they are. Other controls get the same kind of tidy-up in the same pass: clearer local names such as fileNode and extension, and a dropped empty-string prefix. The JSON worker's behavior should not change. A test should pin down that loading a nested JSON document gives the same node structure as before.